Nothing in the test suite shows that a stairs car can dock with a plane. The rule is that the stairs may only connect when they are in range of the plane's stairs connection point and their stop pipes are lowered. Without a test, a regression in that rule, or in the plane's stairs state, goes unnoticed. I want a test that builds a plane and a stairs car in the engine. It should show that the stairs are in range but are refused while the pipes are up. After the pipes are out, the connection should succeed and be recorded on both the plane and the stairs.

Right now the test harness builds a managers object holding LocalNetworkManager, VehicleManager, PlatformManager, AudioManager and the UI manager. MakePlane gives the plane its data, the two wing tankers and the central tanker, a front wheel and a fuel panel light. The existing tests cover refuelling-style work such as chocks. Nothing builds a ground vehicle that drives up to the plane, and nothing sets up the plane's connection areas. The plane has no doors either. Connecting stairs probably works through a door placement such as LeftFront, so I will add a left front PlaneDoor to the plane's planeDoors list. I also expect the connect path, or something it triggers, to reach ScoreSystem, so that joins the manager list. Both of these need checking against StairsCar and Plane before I rely on them, but adding them is cheap and harmless for the other tests.

A stairs car in the scene is more than the StairsCar component. It sits on a GameObject with a Rigidbody, NWH's VehicleController, the NWH_VehicleControllerAddon and the game's own JalroRen VehicleController. I will write a small generic builder for that stack rather than inlining it. The other ground vehicles (tankers, tugs and the like) will need the same setup when they get tests of their own.

Detection works through the plane's CheckArea, which looks for CheckObject colliders. The areas' mask uses layer 25, so the stairs need a child marker on that layer. The marker carries a BoxCollider and a CheckObject whose areaObject is StairsPlaneConnection and whose owner is the stairs. The area on the plane also needs a usable colliderSize, for which I use a 6 cube. It must allow that area object via AddAllowed, since the scene's configuration is not loaded in tests. I place the stairs at plane.GetConnectionPoint for that area object so they land inside the box. Then I call StartStairsCheck and run a couple of frames so the physics overlap registers.

StairsCar holds serialized plain classes: leftBarrier, rightBarrier and connectionLamps. Their GameObject, Transform and component fields would be null, and the usual Fill probably does not reach into nested non-component objects. So I need a reflection helper for this. It walks a holder's [SerializeField] fields, skips any that already point at a live object, and gives each empty one a blank active child of the right kind under the stairs. Doing it generically avoids hardcoding every barrier and lamp field name. It also keeps working if those classes gain fields later.

For the test's order: first I assert IsInRangeToConnect. Then I call TryConnectToPlane while the stop pipes are still up and assert that StairsConnected stays false. This is the edge that matters most, because a connect that ignores the pipes would otherwise pass unnoticed. Then I call ToggleStopPipesServerRpc and let 60 frames run, since the pipes probably animate or wait on a timer before they count as out. After that, a second TryConnectToPlane should succeed.

The final asserts pin down the state on both sides. StairsConnected.Value must be true, plane.ConnectedStairs must be this stairs car, and stairs.IsConnectedToPlane() must return true. If the frame count turns out too short for the pipes, I will raise it rather than weaken the assertion.